When I export a version-2 measurement record to Excel, the sheet includes the device's whole sample area, so the real data is followed by a long tail of filler values. The export should drop that trailing filler, as the printed report already does, so only the actual test appears.

Right now Excel_Kaiseki takes row.データ as it is and builds the values array from every element, one row per sample. For records with データバージョン below 3, that array is the device's full sample area. After the test ends it is padded with a filler value: -20 when 試験種別 is "満水", otherwise 0. Those padding points end up in the sheet and the elapsed-time column. The report probably trims them already, so the two outputs disagree.

I will trim only old-version records. For those I cut the array after the last element that differs from the filler, using Array.FindLastIndex plus one and Take. Data from version 3 onward is left alone. Filler values in the middle of a run stay, because only the tail goes. If every value equals the filler, FindLastIndex returns -1 and the export gets zero data rows. A test should check that a version-2 満水 record ending in -20 and a non-満水 record ending in 0 are both trimmed, while a version-3 record is not.